Search and replace in the editor is broken in several ways. The "ignore case" option works backwards, and matching is always done in lower case. An empty search term counts as a match in every run. A case-insensitive replace lowercases the rest of the run's text. A case-sensitive replace throws away the whole run and leaves only the replacement. The Tab key also does not expand to the configured tab text, and the editor may insert a raw tab instead. Replacements should change only the matched text, should respect the case option, and Tab should insert the expansion.

At the top of the search/replace routine, `searchTemp` is set to the raw `search` when `SingVar.ignoreCase1` is true, and lowercased when it is false. That is inverted. Each run's text is then lowercased in both branches, so a case-sensitive search never really happens. I'll fix it so that with ignore-case both sides are lowered, and without it both are used as they are. In the non-wholeword path, `runText.Contains(searchTemp)` is true for an empty string, so an empty search counts every run. I'll require `searchTemp.Length > 0` before matching.

The ignore-case replacement builds the new run text from slices of `runText`, which is the lowercased copy. Every character around the match therefore loses its case. The index comes from the lowered text, but `ToLower` keeps the length the same for ordinary text. So I can take the same `index` and `index + searchTemp.Length` slices from `run.Text`, and the original casing stays. The case-sensitive branch calls `Replace(SingVar.search, replace)` and then overwrites `run.Text` with `replace`, which wipes out the run. I'll drop that overwrite and replace the local `search` parameter, not the global, so the string that was matched is the one that gets replaced.

For Tab, `editor_PreviewKeyUp` tests `Keyboard.IsKeyDown(Key.Tab)`. On key-up the key is no longer down, so the expansion branch probably never runs. Checking `e.Key == Key.Tab` against the event fixes that. The RichTextBox's own tab-forward editing command would still insert a "\t" before key-up. So I'll add an empty `editor_TabForward` handler and leave the insertion to the key-up code. That handler still has to be bound to the editor's tab-forward command, and the binding needs a look. Other files in this set fix similar empty-search and undo issues, but they don't affect this logic.

A test should pin down the following. A case-sensitive search does not match text that differs only in case. A case-insensitive replace keeps the casing of the text around the match. A case-sensitive replace changes only the matched substring and not the whole run. An empty search term matches nothing. Pressing Tab with no modifiers inserts the expansion and no literal tab.